In the joint calculations, several beam quantities are read through members whose names describe something else. The beam depth is used under a column-depth name, the beam flange and web thicknesses under column names, and the beam web yield and ultimate strengths under names like BeamDepth and PlateWidth. The report prints them this way too. This makes the formulas very hard to check against the code clauses and invites real mistakes when someone edits them. I want every such use to go through clearly named beam quantities. All computed results must stay numerically the same.

In this joint class, the code reads beam properties through members whose names say otherwise. The slab and haunch lever arms are built from ColumnDepth minus half of ColumnFlangeThickness. The comments call this "column flange" mid-thickness, but the role matches the beam depth and beam flange. Bearing, net shear, tension area and block shear in the beam web all take ColumnWebThickness as the web thickness. They take PlateWidth where an ultimate strength belongs, and the report prints that value in MPa. BeamDepth feeds A_v·fy/(√3·γ) and is printed in MPa, so it is really the web yield strength. The plate-height check compares against BoltSpacing, which is printed in mm. Its meaning is unclear from the name, and it probably stands for the beam's d_b dimension.

The numbers themselves are probably right. The trouble is naming, and it misleads readers. Anyone checking the plastic shear line against EN 1993-1-8 sees "beam depth" multiplied by a shear area, and that looks like a defect even when it is not. The sibling joint classes share the same members and are being moved over in the same effort. One of them feeds a product of WeldLength and BeamDepth into its shear resistance, and that becomes A_v_b times f_y_w_b. So I am switching every use here to the symbolic Eurocode names: h_b, t_f_b, t_w_b, f_y_w_b, f_u_w_b and d_b. I considered adding a local alias in each formula. I am not doing that, because the misnamed members would then stay in circulation, and the report lines in WriteOutput need the same fix anyway.

The substitution has to be one-to-one so that results do not move. ColumnDepth becomes h_b, ColumnFlangeThickness becomes t_f_b, ColumnWebThickness becomes t_w_b, BeamDepth becomes f_y_w_b, PlateWidth becomes f_u_w_b and BoltSpacing becomes d_b. The two F_b_Rd calls keep their argument order and only change the first two arguments. The slab component still receives two lever arms: h_b/2 and h_b − t_f_b/2, each raised by SlabSection.h less ShearStudSpacing. The contact-plate spread length is still the smaller of t_f_b plus plate thickness and plate width. The comment on the web shear line should name f_y_w_b rather than BeamDepth.

A missed occurrence is the main risk. If one report line still reads PlateWidth while the calculation reads f_u_w_b, the output and the math go out of step without any error. So I am going through the output blocks for bearing, net shear and block tearing with the same care as DoCalculate. The new members are probably introduced or renamed in a shared base class, and that mapping needs a look so each one really resolves to the value the old name held. BoltRowSpacing and HaunchDepth appear to be used as partial factors in these formulas. Renaming them is a separate step, and I am leaving them alone here.

Beyond this file, the other joint classes need the same substitution: the end-plate, welded and shear-check variants and their weld-size comment. Any place that sets these members, such as input binding or serialization, also needs checking so it still fills the same values.

A test should fix a representative configuration with distinct values for beam depth, flange thickness, web thickness and the two web strengths, with and without notches. It should assert that lever arms, bearing, shear, net shear, block tearing and the plate-height check come out exactly as before. It should also confirm that changing only t_w_b, or only f_u_w_b, moves the beam-web results, while changing the column section's web does not.